The feedback master page has redundant conversions and allocations. It converts values that are already strings before escaping them or putting them on labels, and it creates a DataTable in `EntryCheck` that it throws away at once. This noise hides what the code does. Please remove it without changing what the page shows or queries.

In the staff branch of the master page, `Desgcode` gets `.ToString()` before it goes to `EscapeSql`. The local strings `sname`, `Desgname` and `Deptname` are wrapped in `Convert.ToString` before they are assigned to `lbslstaffname`, `lbldesignation` and `lbldept`. The else branch does the same with `name`. Those locals are declared as `string` and are assigned from `da.GetFunction`. `Convert.ToString` on a string hands back the same reference, so dropping it changes nothing, not even for null.

`Desgcode` is probably already a string, but I should confirm its declaration before dropping `.ToString()`. If it were null, the current call would throw and the new one would not. I also need to check that the `EscapeSql` overload it resolves to stays the one used today. The `EscapeSql(Session["UserCode"])` call shows that some overload accepts an object, so overload resolution needs a look.

In `EntryCheck`, `MHR` is set to a new `DataTable` and then immediately reassigned from `BuildTable()`. I'll declare and initialise it in one statement, which leaves the loop over `MHR.Rows` as it is. Nothing outside this file should need to change. For verification, a quick render check is enough: the staff name, designation and department labels show the same text as before, and so does the non-staff full name. The SQL strings built for the designation lookup should be byte-for-byte identical.